The registration prompt in calcPad fires at the wrong times, and the tests do not catch it. The daily check looks only at the day of the month, so starting the program on the same date a month later skips the prompt. Without a window manager, as on a headless test machine, the main window is never activated, so the prompt never appears. A trial whose start date lies outside its thirty-day period should be refused on either side. The tests should pin all of this down, and confirm that the minimize-to-tray test really starts from a minimized window.

The registration check in frmMain runs from frmMain_Activated. It triggers when Config.LastProgramActivation.Day differs from DateTime.Now.Day, or when the trial is no longer valid. Comparing only the day of the month means a stored activation from exactly a month ago looks like today, so the prompt is skipped. The existing test, FirstActivationOfADayAsksForRegistrationAndTrialLetsTheUserIn, sets the last activation to yesterday. That always differs in Day, so the test never exposes the problem. I want it to use DateTime.Now.AddMonths(-1) and carry a calendar-day name, so it fails until the comparison uses Date.

The second gap is that Activated needs a window manager. Under a bare test display the form is shown but never activated, so the check simply does not run. I would keep the Activated handler, because the check still belongs on every activation. I would also wire the same handler to Shown, so the first showing runs it whether or not activation follows. Because the date is stored on the first run, a later Activated the same day probably does not prompt again, but that needs a look. The Ui.StartMain helper currently waits for Activated, which would hang headless. It should wait for Shown, and its comment should say "first showing".

For the new test RegistrationIsAskedWhenTheWindowIsFirstShown, I build the form myself and arm the dialog watcher with Ui.WhenShown. I record yAsked right after xMain.Show() returns, so the assertion proves the dialog came during Show rather than from a later activation. The dialog is probably modal, so the watcher's timer fires inside its loop. I still WaitFor yAsked afterwards so that a failing run does not leave a dialog open for the next test. Then I dispose the watcher and close the form.

The expired-trial test becomes a theory over start offsets of -30 and 1 days, so that a start date on either side of the trial period is refused. The shared validity helper has to treat both cases that way. In the minimize-to-tray test, I add an assertion that the window is really Minimized after Settle, so a window manager that ignores the request cannot make the tray-click test pass on a false premise.